The large-attachment upload code in our Graph helpers is hard to follow. Two upload methods take a parameter called `mentryId`, an unclear name for what is just the PST entry id, while nearby code uses `entryId`. There are also two near-identical retry-delay helpers, `GetGraphRetryAfter` and `GetGraphRetryAfter1`, and the upload paths call different ones. Please leave one retry-delay helper, with every caller using it, and make the naming consistent. Upload, retry and failure-tracking behaviour must stay as it is. This is a readability and maintenance cleanup, not a feature.

Both `UploadLargeAttachmentAsync` and `UploadFailedLargeAttachmentAsync` take a `string mentryId`. Its only use I can find is as the first argument to `MarkAttachmentAsFailed`, alongside `messageId` and the `PR_ATTACH_NUM` value, in each of the three failure branches: service exception, other exception, and no recorded exception. The first method calls `tracker?.` and the second calls `tracker.` directly. The leading "m" in the name means nothing. Other files are moving `messageId`-style locals that hold `EntryIdString` over to `entryId`, so I'll rename the parameter to `entryId` in both signatures and update all six call sites. Callers pass these arguments by position, so the rename shouldn't break them. I still need to search for named-argument uses like `mentryId:`, because those would stop compiling.

The bigger problem is the pair of retry helpers. `GetGraphRetryAfter` reads the `Retry-After` header. If the value is delta seconds, it caps the wait at 120 seconds. If it is an absolute date, it returns the positive delta with no cap. Otherwise it falls back to `Math.Min(30000, 2^min(10, attempt) * 250)` milliseconds plus 100–400 ms of jitter, from a fresh `Random` on each call. `GetGraphRetryAfter1` sits directly below it and starts the same way. The backoff in `UploadFailedLargeAttachmentAsync` calls the `1` variant. A second copy of a backoff policy will drift sooner or later, and then the two upload paths would throttle differently without anyone noticing.

My plan is to keep one method under the plain name `GetGraphRetryAfter`. The body that stays is the one currently under `GetGraphRetryAfter1`, so I'll delete the first body together with the `GetGraphRetryAfter1` declaration line. The failed-upload path then calls `GetGraphRetryAfter(ex, attempt)`. Before deleting anything, I have to compare the two bodies line by line. If the `1` body differs in any way, such as the 120-second cap, the handling of absolute dates, the 30000 ms ceiling or the jitter range, then every existing caller of `GetGraphRetryAfter` silently gets that behaviour. Keeping the original body and deleting `GetGraphRetryAfter1` instead would be the same amount of work. So if they differ, I need to decide on purpose which behaviour is correct, not let the order of deletion decide it.

`GetGraphRetryAfter` is `internal static`, so code elsewhere in the assembly probably calls it, possibly the retry loops in other helpers. I'll search for both names so that no reference to `GetGraphRetryAfter1` is left behind and I know which callers depend on the surviving body. The edge cases I want to keep as they are: a negative or unparsable header falls through to exponential backoff; a past absolute date also falls through; the attempt exponent is clamped at 10; and the whole header read is wrapped in a catch-all, so a malformed header can never throw out of the retry loop.

Nothing else in this file should need to change. Every failure branch still marks the attachment failed with the same three identifiers and logs the same messages. The calling code in other files is being tidied too, with tuple element names and the `Message` alias swapped for `MapiMessage`, but that work is independent of this.

For tests, I'd cover the single helper directly. A `ServiceException` with `Retry-After: 5` should give 5 seconds, and a value of 500 should be capped at 120 seconds. A future absolute date should give roughly the remaining interval. With no header, the result should fall within the expected backoff-plus-jitter range for a given attempt, and it should stop growing after attempt 7. An upload test that forces all attempts to fail should check that `MarkAttachmentAsFailed` receives the entry id the caller passed in.